A few local variable names in the camera class (Kamera) are misleading, and they make the shot logic harder to read. In the house-collapse shot, the forward coordinate is called "év", with an accented character. The loops over the living-unit groups in Savas.I.canli call each group "key", though it is a list and not a dictionary key. In the frame update, the drift factor is called "ad". I want these renamed so they say what they hold. Camera behaviour must not change at all: same positions, same checks, same timing.

The house-collapse shot computes a z coordinate 15 behind the point m, finds the road x there through Dunya.Yol, and pushes it a little away from m, past the road x, with an unclamped lerp. That coordinate lives in a variable named "év". The accent makes it awkward to type and search for, and the name says nothing. It is the target z paired with tx, so "tz" fits beside tx and passes into Dunya.Yere the same way.

In the two proximity helpers, the one that rejects a shot position near units and the segment test that skips konu and vehicles, the outer loop variable over Savas.I.canli is named "key". The inner loop then iterates over it, so each element is a collection of units and not a key. I'll call it "liste". In the segment helper, the parameter is already named b, which is why the unit variable there is b2. I'm leaving b2 as it is, because renaming it to b would clash with that parameter. In the first helper, the inner variable b is fine as it stands.

In the update, "ad" is the scale applied to the pan velocities pV and bV. It is the full elapsed time for plans 5 and 4 and 0.35 of it otherwise. "kay" matches the Turkish comment about sliding, so it reads naturally next to it. I'm not rewriting that comment or the others. Only identifiers change.

All of these are locals scoped to a method or a loop, so nothing outside the file depends on them. No other file needs to change, and I only need to check that no new name shadows an existing field or local in the same scope. Since behaviour must stay the same, a test should check that the code compiles and that a collapse shot still frames the same. It should also check that the YakinVar fallback for plan 6 still snaps to anaP/anaB with a field of view of 33, and that drift speed is unchanged for plans 4 and 5 versus the others.